When the command map file can't be read on a reload, because it is locked mid-save, malformed, or has a duplicate key, the service ends up with an empty or half-filled command list until the next successful reload. Commands that worked a moment ago stop resolving. Also, if the very first load fails, the file is never watched, so fixing the file doesn't help without a restart. A failed read should leave the previous commands intact. Other threads should never see a partly rebuilt list. The file should be watched even when the first read fails.

Today `Load` clears `commands` before it opens the XML, then adds entries one by one as it reads. If anything throws partway through, the catch logs the error and leaves the dictionary in whatever state it reached. That could be empty if the file was locked, or partial if malformed XML made the reader throw or a duplicate key made `Add` throw. The field is also the same dictionary instance that lookups on other threads use. A reload fired from the watcher's timer therefore mutates a `Dictionary` while it may be read concurrently, and `Dictionary` does not support that. Separately, the `FileSystemWatcher` is created only after the read loop finishes inside the `using`. If the first load throws, `watcher` stays null and no later edit to the file triggers a reload.

My plan is to read into a fresh local dictionary and assign it to `commands` only after the `using` block completes. Because the field gets a new reference instead of being mutated, it can no longer be `readonly`. Readers either hold the old map or the new one, never one in mid-fill. I considered wrapping the existing clear-and-fill in a lock. That would mean every reader taking the lock too, and it still wouldn't keep the old entries on failure. Swapping the reference fixes both problems with less code. The assignment is a single reference write. If readers on other threads need a strict visibility guarantee, a `Volatile.Write` or marking the field volatile might be worth it. I'll check how lookups read the field.

The watcher creation moves to the top of the try, still gated on `createWatcher`, so it is set up before the read is attempted. If constructing the watcher itself throws (say `basePath` doesn't exist), the read is skipped and the error is logged. That is no worse than now. `FileVersion` is still assigned while reading, so a failed read can leave it updated while the commands stay old. That's a small inconsistency I'll note, but I'm not changing it here.

Tests should cover the following. First, load a valid map, then overwrite the file with a duplicate key and reload; the original commands should all still resolve. Second, repeat that with malformed XML. Third, start with an unreadable file and confirm that a later valid write gets picked up through the watcher. Finally, confirm that a successful reload fully replaces the old entries, so removed keys disappear. I'll also check that nothing else in the class relies on `commands` being the same instance across reloads.